The Linear Sweep Voltammetry results code keeps a local called `time_capture_start` that only copies `samplePeriod` before the "Sample Period" info panel item is printed. The name is misleading and the variable adds nothing. Please tidy this up so the panel shows the sample period directly, with the display unchanged.

Right now the method declares `float time_capture_start = 0f` next to `samplePeriod`. Within the method, as far as I can see, it is only ever used to copy `samplePeriod` into it, and then to format that value for the "Sample Period" panel item with "0.00" and an " ms" suffix. The name suggests the start of a capture window, which is not what it holds. A reader could easily think a real timing value is being tracked.

The fix is to drop the local and format `samplePeriod` directly. I considered renaming the variable instead, but that would just be a second name for a value that already has a good one. Both variables are `float`, so `ToString("0.00")` prints exactly the same text. I should search the file for any other use of `time_capture_start` before deleting it. If a test exists for this, it should check that the "Sample Period" entry still shows the same formatted text as before.